When the Fire Knight uses a shoryuken that has no QTE, the animation stays almost frozen after the punch instead of playing on at normal speed. The skill should run at the punch frame and the rest of the animation should continue normally afterward.

Right now the non-QTE shoryuken case calls ExecuteSkill before the caster sets anim.speed to 0.01f. The comment there says the final pose is held near-still until DelayedFinishCastSpell restores normal speed. ExecuteSkill probably ends up triggering that restore synchronously or through the finish path. The slowdown is then applied afterwards and overwrites it, so the animator is left at 0.01f. I'll move the ExecuteSkill call for the shoryuken-without-QTE case after the speed assignment, so any restore it triggers wins. The other option is to skip the slowdown for this case. That would drop the intended hold for this case and bypass the existing DelayedFinishCastSpell flow, so I'd rather reorder. The QTE path and the other anim ids don't reach this call, so they keep the existing hold-then-restore behaviour.

A test should set up a HeroFireKnightSpellCaster with a meteor ultimate skill that has no QTE. It needs a SlowMotion instance in place. It should call OnPunchStart, run the engine loop for a number of frames, and assert the Animator speed is back to 1. I still need to check that isFinalAnimationFinished and ExitCinematic ordering relative to ExecuteSkill don't matter.